There is no test for a player notice that opens inside a layout while the avatar equipment scene is coming up. In that case the notice's page opens an info view, and once that view is closed the equip scene has to go on and ask for its init again. Nothing guards that flow today, so a regression could leave the equip scene stuck behind a closed notice without any test noticing. A test should drive this path end to end.

The existing tests already cover the equip scene asking for avatar_equipment-api/init and loading its texture pack, and the closet path through appcommand://page=avatar-closet. What none of them exercises is a queued notice carrying a layout. I want to add to Player.Notices a notice with layout "4" and url "help", then enter the equip scene. The notice should fetch "GET help". Its page then opens an info view (state=infoopen with information/boot), and only after state=infoclose should the scene resume. Whether the engine actually resumes correctly I can't assume; this test pins that behaviour down, and if it fails the game code needs a look.

I drive it with GameRun.Run. On the first "scene: SceneWebHome" line I answer with appcommand://page=avatar-equip, guarded by a ManualResetEventSlim so I answer only once. Then, from the sender side, I wait for the help request, send infoopen, wait for the boot page, send infoclose, and wait until the init POST has been seen twice before quitting. Adding the notice and clearing the request log both happen under a lock on run.Server.State, because the server thread reads that state. The notice is a Dictionary<string, string>, so the file needs System.Collections.Generic.

For the assertions, "GET help" must appear, and the last init POST must come after it. Using LastIndexOf and not IndexOf matters here: the first init may come before the notice. The wait for two inits already shows that the scene asks again, and the ordering check ties that second ask to the closed notice.